Renaming an exclude list in the Lists dialog does not carry the new name into the tasks that use it, so those tasks keep pointing at the old name. After a rename, every task referring to the list should name the new list, and its patterns should survive.

The Lists dialog keeps the original list name in its Tag and the edited name in ExcludeName. When ok_Click runs after a rename, it probably writes the patterns under filters\<new name> and removes filters\<old name>. It does not appear to touch the tasks under agents\localhost\tasks, whose "lists" value stores list names separated by ¬. Those tasks still say "old" afterwards, which points them at a list that no longer exists. The fix is to walk the tasks and swap only the exact matching entry inside each ¬-separated value. A plain substring replace would also change a longer name that merely contains the old one.

The test should build a task whose "lists" value is "keep¬old" and check that it becomes "keep¬renamed", so that untouched entries are shown to survive. It should also check that filters\old is gone and that the *.tmp pattern now lives under filters\renamed. The test cleans up both keys at the end.